The template-workflow map insert and delete write the template ID, workflow type ID, login, hedging type and workflow name straight into the SQL text as quoted literals. These values should go to the database as bound parameters, and the backend tests should check that instead of quoted values.

Today the insert builds its values list by wrapping each input in quotes after passing it through Core_String.gFixSQLString. The follow-up SELECT TOP 1 WT_ID and the delete's where clause do the same. The tests match that literal text, for example "'3',\s*'5',\s*'Y'" on the insert line and "where WT_Template_ID='3' and WT_Workflow_Type_ID='5'" on the delete line. Once the helper passes SqlParameters through the ExecuteSQL and ExecuteScalar overloads that take an IDbDataParameter array, those literals no longer appear, so both assertions have to change.

Rather than loosen the checks, I want them to confirm that the right values are bound. The test accessor probably records each statement with its parameters as name=value pairs on the same output line. I will assert "@WT_Template_ID=3 @WT_Workflow_Type_ID=5 " on both the insert line and the delete line. The UPDATE assertion and the check that no delete runs on the insert path stay as they are.